The equipment code is harder to read than it should be. The keep-zero-quantity fallback compares the item type's override against a bare 0 where it means the enum's Default value. Every equip, unequip, level-up and outworn schematic is held in a local called schemStart, although none of them is a start schematic. Some values carry casts that only add noise. I would like these spots to read as what they mean, with behaviour left exactly as it is: the same override fallthrough, the same schematics played with the same arguments, and the same descriptions returned. That should make future changes safer.

The KeepZeroQuantity getter falls through in order. When the equipment's own setting is ToggleSettingOverride.Default, it looks at the item type. If the item type exists and its keepZeroQuantity is not 0, it returns whether that value is Yes. Otherwise it falls to the global setting. The comment above repeats "not 0". The check does work only because Default probably sits at the zero position of ToggleSettingOverride. A reader has to know that to follow the logic, and the two halves of the same getter test against different things: the outer check uses Default and the inner one uses 0. Before I rewrite the inner check and the comment to name Default, I will look at the enum to make sure Default really is the zero value. If it is not, this rewrite changes behaviour and must not go in as a cleanup.

The schematic locals are the second problem. The level-up path, the equip path, the unequip path and the outworn-durability path all load a MakinomSchematicAsset into a variable named schemStart. The name implies a start schematic, which none of them is. The level-up, equip and unequip paths each pick from the level's own schematics, then the equipment's, then the inventory-wide defaults. The outworn path reads outwornSchematicAsset directly. I will rename all four to schematic. The nested ternaries, the null checks and the Schematic.Play calls, along with their arguments, stay as they are. I am not pulling the ternaries into a helper here, even though three of them share a shape. Each one reads a different field, and a helper would turn a rename into a restructuring.

The remaining noise is casts. The menu target selection passes ORK.CombatantSelections.equipTarget.StoredAsset with a trailing as CombatantSelectionAsset, in both the own-setting branch and the item-type branch. The description getter casts overrideContent.description.Current and languageContent.Current.description to string. If those members already have the target type, the casts do nothing. I will drop them and let the compiler confirm it. If any of them turns out to be a real conversion, the build will fail and the cast stays.

The same kind of tidying is due alongside this elsewhere. The shortcut schematic handlers hold their lookup in a variable called slot. The menu code has locals named by and @do for a MenuCombatantScope, content2 for a portrait, and itemShortcut for a list of item types. Several icon getters cast to Texture or Sprite for no reason. I will give these matching names and drop the casts the same way, so the naming stays consistent across files.

On edge cases, the only place where a mistake could change results is the keep-zero fallthrough. A null item type has to keep falling to the global setting, and an item type left at Default has to do the same. The schematic paths keep their null guards, so an unset asset still plays nothing.

Tests should pin down the fallthrough matrix with the equipment set to Default. An item type of Yes should give true and No should give false. An item type of Default, or no item type at all, should give the global value. Equipment set to Yes or No on its own should override the item type regardless. For schematics, a test should check that equip, unequip, level-up and outworn still play the expected asset with the combatant as both machine and starting object, and play nothing when the asset is unset.